The DaldatorOsiControl partial class does not fully satisfy its own Implements list. Its members for channel access, channel visibility, default fore colour, the Y unit and pause handling exist as plain public members, but they are not tied to IOsiControl or IPause. Code that works through those interfaces therefore cannot rely on them. The class-level attributes are also repeated on several partial declarations. The control should build cleanly, with each interface member bound to its implementation and each class attribute declared only once, so that designer and debugger behaviour stays predictable.

DaldatorOsiControl is split across several partial files. Each file repeats the same header: Inherits DaldatorZoomControl, an Implements list with IOsiControl and ICsharpOsiControl (plus IFotGraphControl in some), and the same three class attributes, TypeConverter(ExpandableObjectConverter), DebuggerDisplay("{ToString}") and ToolboxBitmap with a fixed path. VB merges the attributes from all partial declarations onto one type. Attributes that allow only a single instance must then not appear more than once. This file uses the TypeConverterAttribute spelling, and the others use TypeConverter or ComponentModel.TypeConverter, but that makes no difference: they are the same attribute repeated.

The larger problem is interface binding. VB does not match interface members by name. Every member of IOsiControl and IPause needs an explicit Implements clause on the member that fulfils it. In this file RangeYunit(unique), DefaultChannelForeColor, SetDefaultChannelForeColor, both SetChannelsVisible overloads, OsiChannels(unique), OsiChannelCount, OsiChannel, FirstChannel, LastChannel, SetStatePause, SetPaused and the _PauseBegin event are all ordinary public members with no such clause. The sibling partials have the same gap for the SetRangeX* methods, the zoom properties, the channel-handler methods, ProgressData and DrawPoints_MouseMovement. So I add the clauses across the whole class, not in this file alone. The IPause members are implemented through INTERFACEs.IPause. That probably works because IOsiControl inherits IPause, and I still need to confirm it.

The two Open overloads currently name both IOsiControl.Open and ICsharpOsiControl.Open. I reduce them to IOsiControl.Open only. I expect that ICsharpOsiControl either does not declare Open with these parameter types or gets it through another route, and I have to check this before relying on it. If ICsharpOsiControl does declare a matching Open, dropping the clause would leave that member unimplemented. I therefore need to confirm what that interface declares before I settle this.

RangeYunit(unique) gains Overloads along with its Implements clause. Another RangeYunit probably exists on this class or on DaldatorZoomControl. If one overload in a set is marked Overloads, the others must be too, so the keyword keeps the set consistent. An alternative would be to rename the parameterised property. That would break existing callers and still leave it unbound to the interface, so I keep the name.

On the attributes, I remove the repeated class header here and in the partials I am editing, so that they do not pile up on the merged type. Whether exactly one declaration should still carry them, and which one, is something I still need to check across all the partials. A control without its TypeConverter or DebuggerDisplay behaves differently in the property grid and in the debugger. The ToolboxBitmap path is an absolute C:\ location, and if it stays, it should appear only once.

Some edge cases come from overloading. Both SetChannelsVisible overloads name the same interface member and must be resolved by signature, and AddChannelsHandlers works the same way. The parameterless SetChannelsVisible passes Dynamisch, which the code notes falls back to the full collection, so calling it through the interface must still affect every channel. The event binding on _PauseBegin has to match IPause._PauseBeginEventHandler exactly. A test should cast the control to IOsiControl and to IPause and check several things. OsiChannelCount should agree with OsiChannels(unique).Count. FirstChannel and LastChannel should return Nothing for an empty collection. SetChannelsVisible(False) should hide every channel. SetPaused should reach _pause. A handler attached to _PauseBegin should fire. Reflection should also show each class attribute on the type at most once.